In the command that sets the SQL Server default data and log paths, the locals holding the registry values are called `value` and `value2`. Nothing in those names says which one is the data path and which is the log path. That makes the logging hard to follow and easy to get backwards. The locals should have names that say what they hold. The command's behaviour and its log output must stay exactly as they are.

SetSqlPathCommand reads DefaultData and DefaultLog from registryKey2 into `value` and `value2`, with an empty string as the fallback so logging never sees null. It logs both values, writes args[1] into both keys, then reads them back into the same two variables and logs them again. The only problem is the naming. `value2` gives no hint that it is the log path, and the variables are reused across the before and after blocks, so a reader has to trace the GetValue calls to know which label goes with which value. I am renaming them to `dataPath` and `logPath`. The command that reads and validates the SQL path is getting the same names in place of `sPath1` and `sPath2`, so both places will match.

I am keeping the reuse of the variables rather than adding separate "old" and "new" locals. Splitting them would add bulk, and the purpose here is naming only. The existing known behaviour stays untouched: with args[1] missing, the command still throws IndexOutOfRangeException after the old paths are logged, and it still returns false. The log labels "Datenpfad:" and "Logpfad:" and the order of the calls do not change. Because nothing observable changes, a test only needs to confirm that the logged sequence, the registry writes and the return value are the same as before. The key check is that each label is still followed by the value from its own registry key, since a swapped rename would break exactly that pairing.